The order screens for the web-service integration lean on the web service object for work that belongs to the screen. The service fills and reads our account combos, runs the grid queries, and keeps the pending, document and completed order lists that the grids then bind to. That ties the vendor client to this form's controls and makes it hard to reuse or change either side. I want the service to deal only with the vendor. The screen should load and bind its own sendable-order, document and current-order grids, and filter its account dropdowns itself. What users see should stay the same.

Today each of the three grid loads calls WebService.PopulateAndQueryUI with one of the account combos: cboDealer, cboDocsCombo or cboCurrentOrders. It then binds its grid to a list kept on the service. The send grid binds to WebService.PendingOrders, the documents grid to WebService.Orders, and the current-orders grid to WebService.CompletedOrders. All three combos also hook AccountCombo_BeforePopup. The service is doing form work. Other parts of this same clean-up already move acknowledgment, invoice and shipment retrieval and saving into the control, so these loads are the next piece.

I'll give the control three loaders of its own: LoadSendableOrders, LoadDocuments and LoadUnmappedOrders. Each one queries from the combo's current selection and then sets its grid's DataSource. The three BeforePopup subscriptions move to GenPoFilter_BeforePopup, which does the account filtering on the control. The data helpers I need live under jalvoTec.DataHelpers, so that namespace comes in. I could instead keep PopulateAndQueryUI and only move the DataSource assignment. That would leave the service still reading our combos, and that coupling is the thing I want gone.

Some behaviour has to carry over into the new loaders. The send grid relies on the data source being set only after the awaited query, so it is never bound to a half-filled list. LoadSendableOrders has to bind at the end, not hand the grid a list that is still filling. The existing steps around it stay where they are: the focused row is cleared before the load, and SplitContainerControl1_SplitterPositionChanged runs after it. The documents loader still clears Attachments after binding. The current-orders grid must stay on its own list and must not share the documents grid's list. Both the documents and current-orders grids rebuild their columns from the data source and then reorder them by name, with a guard for names that are missing. So I still need to check that the new sources expose the same property names, or the column order will quietly drift. The combo bindings that keep cboCurrentOrders in step with cboDealer stay untouched.

Tests should pin down that each grid is bound only once its query has finished, and to the right set of rows. The documents and current-orders grids should show their existing column order. The popup filter should apply on all three combos. Changing the dealer should still reload the other grids through the existing EditValueChanged handlers.